The comments on the completion events in the SSWinAuthWebService90 client proxy point at fields named bv, bw, bx, by, bz, ca and cb. No field in the class has those names. The real backing fields are GetNewSecretCompletedEvent, GetSecretTemplateFieldsCompletedEvent and the rest. A reader following the compare-and-swap explanation, or a summary saying "Backed by bw", cannot tell which field is meant and may go looking for something that does not exist. The comments should name the actual backing fields so the documentation matches the code it describes.

Each completion event in this proxy, such as GetNewSecretCompleted, GetSecretTemplateFieldsCompleted, UpdateSecretCompleted, GetSecretTemplatesCompleted, GeneratePasswordCompleted, DeactivateSecretCompleted and VersionGetCompleted, has a private delegate field named after it with an "Event" suffix. Its add accessor loops: it snapshots the field, builds a new invocation list with Delegate.Combine, and publishes it with Interlocked.CompareExchange, retrying if another thread got in first. The code is consistent. The comments are the problem. The inline explanation inside GetNewSecretCompleted says CompareExchange writes into "bv". The summaries above the later fields say "Backed by bw", "Backed by bx", and so on through "cb". None of those identifiers exist here, so the prose describes a field the reader cannot find.

The cause is a comment-only mismatch. The short names are unclear and match no declaration. The fix is to replace each placeholder with the field declared right below the summary, or the field passed by ref to CompareExchange. The summary over GetSecretTemplateFieldsCompletedEvent says "bw", so it becomes that field's name. The same applies to bx for UpdateSecretCompletedEvent, by for GetSecretTemplatesCompletedEvent, bz for GeneratePasswordCompletedEvent, ca for DeactivateSecretCompletedEvent and cb for VersionGetCompletedEvent. In the GetNewSecretCompleted loop, all three mentions of bv become GetNewSecretCompletedEvent.

Another option would be to rename the fields to match the comments. That is wrong: the fields already have meaningful names, and other code refers to them. A third option is to remove the field references and just say "the backing field". That loses the cross-reference the summaries exist to give, especially where a summary says the pattern matches GetNewSecretCompleted's. Naming the field keeps the comment precise at no cost.

I need to watch the mapping. Each placeholder should become the field its own summary sits above, not a neighbour's, because a one-off shift would still read as plausible. The sibling proxies in this codebase, SSWebService, SSWebService90 and SSWinAuthWebService101, have the same kind of stray short names (cg, db, fb through fg, hjn and others). I am correcting those in the same pass so the pattern does not stay half-fixed. Other files probably need the same check too. One trap there: some comments refer to a public event or callback rather than a field, so the replacement has to be whichever identifier the sentence actually describes.

There is no behaviour to test, since only comments change. The useful check is that the project still builds cleanly. It is also worth a search afterwards for the remaining placeholder tokens in comments across the service proxies, to confirm none are left pointing at names that do not exist.